Editing or deleting a fee type link currently finds the row by its link id alone. It ignores which school the row belongs to. A link id from another school can end up reassigned to the current school, or removed outright. These operations should only ever affect links that belong to the school currently in use. Any other link id should be left untouched and reported as not changed.

Right now the update method builds an UPDATE on FeeTypesLinking that sets FeeTypeId, FeeGroupId, FeeLedgerId and SchoolId, with SchoolId taken from Shared.SchoolId. It matches rows only by FeeTypeLinkId. The delete method likewise matches only on FeeTypesLinking.FeeTypeLinkId. So if the link id passed in belongs to a different school, the update quietly moves that row into the current school and overwrites its values, and the delete removes it. Both methods return true whenever exactly one row is affected, so the caller sees success either way. The fix is to add a SchoolId condition, compared against Shared.SchoolId, to both WHERE clauses. I'll also update the comment on the update so it says the row is looked up within the current school.

I'm keeping the existing i == 1 check. A link id that exists only under another school now affects zero rows, so the method returns false, which is the outcome callers already handle for a failed edit. Setting SchoolId in the update stays, though it becomes redundant. The select and insert paths for this table probably need a look to confirm they are already scoped the same way. Tests should pin down four cases. An update and a delete on a link owned by the current school return true and apply. The same calls on a link owned by another school return false and leave that row unchanged.